The poll-assignment admin page acts on its query-string parameters (sid, clsList, pid) for any caller, including visitors who are not signed in. Anyone who knows the address can assign polls to classes. Only logged-in admins whose level grants access to this page should be able to do that.

Right now Page_Load on Admin_AssignPoll reads sid, clsList and pid from the query string. When all three are present, it goes straight into the assignment work. Nothing checks who is calling. I want the same gate the other admin pages probably use. A visitor with no Session["username"] goes to ~/Login.aspx with Req pointing back at ~/Admin/Default.aspx. A signed-in user whose level fails users.UserAccessPage for page id 502 goes to ~/Admin/AccessDenied.aspx. A `users` instance on the page handles that call.

Both checks have to run before any query-string handling. Each redirect is followed by a return, so nothing after it executes. Session["LevelID"] is converted with Convert.ToInt32 and assumed present once username is set; that pairing still needs a look in the login code. A test should open the page anonymously with valid sid, pid and clsList and assert that no Por_PollClassAssign row exists for that poll. The normal admin flow through PollClasses.aspx should still assign the poll afterwards.